When a mail folder that has subfolders is renamed, only the folder itself gets its new full path and server path. Its descendants keep pointing at the old names, so they show up wrong and server operations on them target paths that no longer exist. Renaming a parent should carry its whole subtree along.

The rename code builds newFullPath by keeping everything up to the last folderSeparator in the old fullPath and appending the new name. It then sets fullPath, name and serverPath on the renamed MailFolder and clears folderRefreshPending. Nothing else in this.folders is touched, so any child whose paths start with the old parent path goes stale. Clearing the pending-refresh flag probably means nothing reloads the list to fix this later.

I'll record the old prefixes, meaning the folder's fullPath and serverPath each with the separator appended, before they are overwritten. After the rename I'll walk this.folders and rewrite each descendant by swapping that prefix for the new path. This is a direct rewrite rather than a forced refresh, because the code already updates the renamed folder directly. Including the trailing separator stops a sibling like "Work2" from matching "Work". The full path compares case-insensitively and the encoded server path compares ordinally. I require both to match so that a folder whose two paths disagree is left alone. The foreach skips the folder itself, and it only changes each child's paths, not its name, so it does not modify the collection. A test should rename a parent that has nested children and a similarly named sibling. It should then check that both paths of every descendant are rewritten and that the sibling keeps its own.